In the business layer's system management code, accesses to the typed dataset tables (the Sys_Module, Sys_UserGroup and Sys_User tables) are wrapped in explicit casts to DataTable. They appear in the module update, the user group and user tree loading, and the module rights grid. The casts add parentheses and noise to every table name lookup, row loop and Select call. This makes these methods harder to read and review. I want them simplified so the table members are used directly, with no change in what is read, written or shown.

The module update writes the dataset through db.Update and passes the table name array. The user group and user tree loaders call db.Read with a table name and then loop over that table's Rows. The rights grid loader calls Select on the module table to find root modules with an empty sFatherModuleEnName, sorted by sModuleCnName, and then finds each root's children. Every one of these goes through ((DataTable)(ds._Sys_X)), or ((DataTable)ds._Sys_Module) in the module update, before touching TableName, Rows or Select. The members _Sys_Module, _Sys_UserGroup and _Sys_User are, as far as I can tell, the typed table classes of the typed datasets. Those classes derive from DataTable, so the upcast adds nothing. The cast is redundant, and the nested parentheses make each line harder to scan.

I'll drop the casts and call TableName, Rows and Select directly on the typed table members. The other option would be to keep a local DataTable variable per method, but that adds lines without adding clarity, and the typed table already exposes everything needed. I'm keeping the rest as it is: the explicit row casts to Sys_UserGroupRow, Sys_UserRow and Sys_ModuleRow inside the loops, the filter strings, the sort, and the Dispose calls.

One thing needs a look before I trust that nothing changes. If any typed table class declares its own TableName, Rows or Select with new, or adds a Select overload that binds differently from DataTable.Select, then the call without the cast would resolve to that member instead. I should check each table class for such declarations. Standard generated tables usually don't hide these members, so I expect none. The same applies to foreach over Rows: it must still yield DataRow so the loop variable type still fits. Nothing outside these methods should need to change, since the change only affects expressions inside this file.

Since behaviour is meant to be identical, a test should pin down the results. The module update should still return the same isOk result for the same rows. The user group tree should build the same nodes, with users nested under their groups. The rights grid should list the same roots in sModuleCnName order with the same children under each. A build that compiles cleanly is the main check. A quick run of each screen against a known dataset would confirm that the node structure hasn't changed.